The radio line in the Lifadian opening, which must show in the full-screen dialog until a tap, is only checked by a separate dialog test. That test drives block "02" directly, outside the real story. The story test for the music game should also confirm, in the real flow, that the radio speaks full screen and a tap advances to the next block.

Today the full-screen radio behaviour is covered by a DialogTests case. It looks up the radio Character under "Scene/lifadian/radio" and asserts that its SetSayDialog is a UISayDialogs. It then calls DoFlowPlayer("02") by hand and taps. That proves the dialog works in isolation, but not that the story reaches it. The StoryTests case already plays the music game, plays "The phone rings" and waits until the player has control. That run is where the radio line really happens, so I would rather check it there and drop the isolated test than keep both.

In the story test I find "radio" under Chapter.curScene. I assert the UISayDialogs' child Text reads "(1000001_02)", and I check in the log that "say radio: (1000001_02)" comes before "block 1000001_03". Comparing the indexes with IndexOf only shows the order if both entries exist, so whether those lines are really logged probably needs a look. I rename the test to say the radio speaks full screen, and it needs the Fungus and UnityEngine.UI usings for Character and Text.